The split polylines (basic) geoprocessing tool still calls shared helpers by names that differ from what the sibling tools (measure points, points to polyline ZM, points to polygon ZM) call for the same jobs. Those jobs are building the function name, locating the help file, preparing validation, cleaning dataset paths, classifying the output workspace, showing the licence message and setting up progress. The tool should use the same helper set as its siblings, so the toolset builds and is maintained as one unit. Its parameters, validation messages, help location and output should stay as they are today.

Today the tool's `IGPFunction_FullName` builds its name through `NameFactory.ReturnprogID(94)`. The help file path starts from `AppLocation.AppContext.Info.DirectoryPath`. Validation begins with `GeoHelpers.CheckLicense()`. It trims "<Dataset>" paths with `PathHelper.getPathname` and classifies the output location with `WorkspaceHelpers.cleanupCatalogpath`. Execution calls `GeoHelpers.ExceptionProductLicensed` only in the branch that exits early; otherwise it calls `AppState.OptimizeSpeed()` before `SplitPolylineBasic`. The sibling tools are moving to a single vocabulary for these same steps. They use `NameFactory.CreateFunctionName`, `My.Application.Info.DirectoryPath`, `GeoHelpers.FillValue()` where they previously had an init call, `PathHelper.GetGdbPath`, and `WorkspaceHelpers.GetWorkspaceType`. Once the helper modules expose only those names, this file probably stops resolving, and in any case it reads differently from its neighbours.

The simplest fix is to point each call at its counterpart in the shared set. The alternative would be to keep the old names alive as aliases inside the helper modules. That would leave two spellings for one operation, which is the drift the siblings are removing, so I prefer direct renames. The other choices follow from this. `CreateFunctionName(94)` keeps the same index 94, and its result is still cast to `IName`. The help path keeps the "\help\ETGW.chm" suffix and only swaps the base directory to `My.Application.Info.DirectoryPath`. At the start of validation, `FillValue()` replaces `CheckLicense()`, which matches how the siblings replaced `Initialize()`.

Two renames deserve care. The value from `GetWorkspaceType(strName)` feeds a `Select Case` that has a `Case String.Empty` branch. I need to confirm it still returns an empty string when it cannot classify the path, or that branch silently stops firing. On the execution side, the message call becomes `ShowLicenseMessage` with the same resource string 214. The `Exit Sub` after it stays, so no output is created when that branch runs. `AppState.OptimizeSpeed()` becomes `InitProgress()`. I should check that this is the same preparation step under its shared name and not a narrower one.

Beyond this file, any other tool class still calling `ReturnprogID`, `getPathname`, `cleanupCatalogpath` or `AppLocation.AppContext` needs the same treatment. A project-wide search for those names is worthwhile before retiring them from the helper modules.

A test should pin down several things. The function name still resolves for index 94. The help file path still ends in "\help\ETGW.chm" under the application directory. A "<Dataset>"-style input is cleaned the same way, for both the input (index 0) and the output (index 1) parameter. The output's workspace classification still produces the same `Select Case` outcomes, including the empty case. A normal run still reaches `SplitPolylineBasic` and returns a feature class.